When an ArcMap sewer project is imported, the SWMM model marks link offsets as depth offsets. The pipe file's FROM_INV and TO_INV values, however, are invert elevations. SWMM therefore reads those elevations as heights above each node's invert, and every imported conduit ends up in the wrong place. The exported .inp file should declare elevation link offsets so the hydraulics come out right.

Two import paths force the link-offset option after reading run options. The ArcMapSewerImport code sets LinkOffsets.Depth just before the scenario snapshot, so every scenario copy inherits it. The other importer sets LinkOffsets.DepthOffsets right after creating OptionSimulation and OptionGeneral. The comments there say this exists so offsets can always be set even when RUNOPT.DBF has no BASE row. That guarantee is fine. The value is the problem: PIPEHYD's FROM_INV and TO_INV hold absolute invert elevations (the test pipe has 95 and 94), not depths above the node invert. I don't want to convert each offset into a depth against node inverts, because that would be fragile when a node invert is missing. The simpler fix is to keep the stored numbers and switch both assignments to LinkOffsets.Elevation. The placement stays the same, so the setting still survives the scenario snapshot and still applies when run options are absent. The comments need updating to say why.

The test builds a sewer project with no Base.inp and an empty Model.gdb folder. It adds a PIPEHYD.dbf with one conduit, copies the .dbf files to uppercase .DBF names, and drives ImportArcMapSewerProject through the open-file dialog on an empty Old.MXD. It then exports the .inp and checks that LINK_OFFSETS ELEVATION appears. That check pins the option down end to end.